Several configurator failures go unreported or leave the form stuck. If a background step such as the install throws, nobody hears of it and the progress just stops. Cancelling the new-licence prompt with an empty string leaves the form marked as busy. Saving a DB connection on an instance without an SA connection crashes. A failed scheduler restart still shows "Ready". Each of these should surface a clear message, leave the stored state as it was, and let the user carry on working.

Today EndProcess is the completion callback for the background delegates, but it never calls EndInvoke. Whatever the delegate threw is simply lost: the progress list stops at its last entry, such as "Updating files...", and nothing reports an error. I want EndProcess to call EndInvoke first. The delegate is probably passed as AsyncState, and since its type varies I'll find EndInvoke by reflection. Invoked that way, the delegate's exception comes back as a TargetInvocationException. I'll unwrap InnerException, log it, and raise OnStatus with Error set and the message "Background step failed: " plus the inner message. This runs before the existing install-mode handling, so the end-of-process path still runs afterwards. That handling is probably what clears ProcessRunning.

There are three smaller fixes in the same file. When the licence prompt returns an empty string, the method returns while ProcessRunning is still true. It should set ProcessRunning to false before returning. In DBConnectionChanged, an instance whose SAConnection is null throws when we read its connection string. I'll guard that read so the stored ConnStringSA is kept, while UseRegularConnectionAsSA and HandleChangesToInstance still run. For the scheduler restart, the result of WebServer.RestartService is currently ignored. I'll treat a result below 1 as failure, put msg into both ErrorMessage and Message, and return without writing "Ready".

Tests should cover each case. An install that fails on its worker thread (on Mono the ACL copy is not supported) should end with "Background step failed: Operation is not supported on this platform." just after "Updating files...", with ProcessRunning false. An empty licence key should leave ProcessRunning false. Raising DBConnectionChanged with SAConnection null should produce no errors and keep the earlier SA string. Related fixes elsewhere, such as the ignored WriteCommonIncFromDB result, the import failure path and the install's swallowed instance-save exception, are needed so these failures actually reach the user.